The skin pack validator writes the maximum radius for spring chains and collision capsules as a literal 0.5 in four places: the two range checks and the two error messages. These can fall out of step with each other, and with the character skin's own notion of the largest allowed radius. The spring and capsule checks and their messages should all follow one shared limit.

Today the spring-chain check calls InRange(chain.Radius, 0f, 0.5f), and the capsule check tests capsule.Radius against (>= 0.005f and <= 0.5f). Each "bad-character-spring" and "bad-character-capsule" message interpolates {0.5f} on its own. That makes four copies of one number. If someone tunes the limit, the checks could accept one bound while the messages report another, or springs and capsules could drift apart. CharacterSkin.MaxRadius already names this limit on the skin side, so I point both comparisons and both messages at that constant. I leave the other bounds alone: the lower capsule bound of 0.005 and the spring weight, damping, stiffness and gravity ranges stay as they are, since they are separate limits. Keeping the value interpolated means the text follows the constant automatically. I should confirm that MaxRadius is really 0.5f and that it is a const float, because the capsule check uses it inside a relational pattern, and a pattern needs a compile-time constant.

NaN handling does not change. The comment notes that no comparison holds for NaN, so a NaN radius still fails both checks. Tests should pin down four things. A spring radius exactly at MaxRadius passes. A spring radius just above it raises "bad-character-spring". The capsule check behaves the same way at its upper edge and still rejects a NaN radius. Each message names the value of MaxRadius.